In the item spawning code, the variable that holds a freshly instantiated item is named `prefab`, even though it is the live instance placed in the scene and not the template asset. The name misleads readers and makes the spawner and its caller harder to follow. It should be renamed to describe what it actually holds.

Right now the spawner's instantiate method calls Instantiate on `item.itemPrefab` and stores the result in a local named `prefab`. It then sets that object's position, with z forced to `bombZDepth`, and, when `rotateAutomatically` is set, gives it a random rotation around z between 0 and 360 degrees before returning it. The spawning coroutine also stores what it gets back in a `prefab` variable and passes it to `registerItem`. In both places the name suggests that the asset itself is being moved or registered, which is wrong, since `item.itemPrefab` is the real prefab.

I'll rename the local to `instantiatedItem` in the spawner and in the coroutine, and leave everything else alone. Both variables are local, so the rename affects no public API and does not change behavior: position, z depth, rotation and registration all stay the same. A test isn't really warranted. It is enough to confirm that the project compiles and that spawned items still appear and get registered.